Reading day list records depends on record sizes that come from the protected constants, not from fixed numbers, and nothing in the tests checks this. If a size is misread, or if older record versions lose their defaults, archive day lists are parsed wrongly and nothing flags it. I want a test that sets known record sizes and checks three things. Records of each version decode to the expected fields. A version 1 record with no record mask is treated as all 16 cameras recording. The 32-camera segment and days record formats behave as expected.

The 16-camera and 32-camera readers in StorageItemRecord take the record size as an argument. Callers pass values such as ProtectedConsts.DayListRecordSizeV1, DayListRecordSizeV3, Cams32DaySegmentRecordSize and Cams32DaysListRecordSize, so the parsing result depends on what the constants hold at that moment. ProtectedConsts is static state. That means a test has to call Serialize first to save the current values. It then calls Deserialize with its own byte block and restores the saved block in a finally, so the other tests in this class still see the real constants. I want a byte block where the version 1 to 3 sizes come out as 8, 11 and 13. The rest is zeros. This only changes the test file.

For the data, I write one 13-byte buffer: an int start of 1000, two ushorts 3 and 1, a mask of 0x00FF, a single byte 1 and a ushort 2. Reading it at the version 3 size should give StorageItemRecord(1000, 300, 3, 1, 0xFF, 1, 2). LastIndex should be 1300, so the derived end is pinned as well. Reading the same buffer at the version 1 size is the important edge case. The reader has to stop before the mask and fill in defaults, so the result should be a mask of 0xFFFF with the last two fields at 3 and 0. I compare whole records with Assert.Equal, which probably relies on StorageItemRecord's value equality; I still need to check that it defines one.

For 32 cameras, I round-trip a segment record through ToBytes32Cams and FromBytes32Cams at the segment size and expect the same record back. Written and read at the days list size, the duration should come back as 0, because that format stores no end.